Every property getter on the Mongoose data exchange class builds a new web service information processor, reads one value from its data adapter, and drops the processor without disposing it. Callers such as the service host read many of these properties, so many processors pile up undisposed and whatever they hold is released only when the garbage collector gets to it. Each getter should release its processor once the value has been read. Every read must still see the current settings rather than a cached copy, and the values returned must stay the same.

Right now every getter on MongooseDataExchange has the same form: it constructs a MongooseGetWebServiceInformationProcessor, reaches through DataAdapter for one member, and returns it. This applies to SupportedMethodNames, ServerName, ServerId, ServerVersion, SupportedProfiles, the alarm and system event type lists, MetadataAllowed, the subscription duration settings, PageSize, IsLicensed and CustomLicenseFeatures. The processor is never disposed. A comment on SupportedMethodNames already says that a caller reading several properties builds several processors and that none of them is disposed here.

The processor probably holds resources through its adapter or the dependencies it resolves, and the class builds one on every property access. A single GetWebServiceInformation request touches most of these getters, so the number of undisposed objects grows with traffic. Those resources are freed only when finalization happens to run.

The obvious alternative is to keep one processor in a field and reuse it. The class summary rules that out: the point of building a fresh processor per read is that dependencies are resolved again and current settings are seen instead of a cached copy. A shared instance would also raise questions about lifetime and threading across concurrent requests. Another option is to read every value from one processor in a single call. That would mean changing the DataExchangeBase contract, which exposes these as separate overridable properties. The smallest change that keeps the per-read behaviour is to wrap each construction in a using block, return the adapter member from inside it, and let the block dispose the processor. I will also update the class summary to say that the processor is disposed, and delete the comment about undisposed processors because it will no longer be true.

The edge case that matters is whether anything returned can be invalidated by disposal. Strings, IDs, flags and numbers such as ServerName, MetadataAllowed and PageSize are plain values and are unaffected. SupportedMethodNames, SupportedProfiles, the event type lists and the Dictionary from CustomLicenseFeatures are references that leave the using block. If disposing the processor or its adapter clears or mutates those collections, callers would see empty data. I still need to check what Dispose does on the processor and adapter before relying on this. The comment on IsLicensed about the host and this class possibly disagreeing is not part of this work, and I will leave it as it is.

Alongside this, the notification processor currently converts alarm events with a hard-coded EwsVersion.Ews11, regardless of the version the request used. It should pass VersionOfRequest instead, so alarm events come back in the caller's version. That is a separate correction in the processor code, but it sits in the same area and should go with this work.

Tests should pin down three things. First, reading each property disposes exactly the processor it created, which can be observed through a disposal hook or a counting fake if the dependency setup allows one. Second, the returned values, and especially the collections and the dictionary, are still intact and correct after the getter returns. Third, changing the underlying settings between two reads is reflected in the second read, so disposal does not quietly turn into caching. For the alarm change, a notification request made at a version other than Ews11 should return alarm events converted for that version.